The home settings form compares each shop item's goods type against the shop type enum only after casting the enum to int. The goods type field is becoming the enum itself. The form should filter background and spirit goods, and handle the selected item, by enum value directly, so the types line up and the code stays readable.

Today `UIHomeSettingForm` splits `proto.goodsList` into background and pet lists by comparing `goodsType` with `(int)ShopType.HomeBG` and `(int)ShopType.Spirit`. The switch on `item.goodsType` uses the same int-cast case labels. That works only while `goodsType` is an int. The goods item type elsewhere in the project is probably changing `goodsType` to `ShopType`. Once it does, the casts stop compiling, or at least become needless noise. So I'll drop the casts and compare against the enum members directly. Casting `goodsType` back to int at each use would hide the stronger typing, so I won't do that.

Behaviour should not change. Other types are still ignored by both the filter and the switch. I need to look at how the proto is deserialized, so that unknown numeric values still map cleanly to the enum. I also need to check other users of `goodsType` and update them too. A test should confirm that a mixed list still lands HomeBG items in `lstBg` and Spirit items in `lstPet`.